The pre-loading main menu placeholder still imports namespaces it no longer uses: extensions, maps, debugs, fabricators, fortress models and locale resources. These leftovers make its real dependencies hard to read and show up as unused-using warnings. The file should import only what it needs.

The placeholder's summary says it only stops its coroutines when removed. So whatever once needed Calnorex.Commons.Extensions, Calnorex.Game.Facades.Maps, Calnorex.Commons.Debugs, Calnorex.Game.Fabricators, Calnorex.Commons.Models.Fortress and Calnorex.Commons.Locale.Resources is probably gone. That work likely moved into the new loading flow built around MainLoadingController, and a sibling file is shedding five of the same imports. I'll drop those six usings. I'll keep the others, such as Fortress facades, Switches, Popups and Profiles, because they may still be referenced, and I'd rather not guess about them.

The risk is an extension method or type I overlooked. Extensions matter most here, because removing their namespace breaks calls at compile time at call sites that never name the namespace I'd search for. The check is a clean compile of the project with no new errors. Behaviour doesn't change, so no runtime test is needed beyond the build.